Log entries written from several threads at once are sometimes lost or written twice, and saving user settings can replace a settings file that could not be read whole, losing what it held. Both should be fixed, and the tests should prove it: concurrent logging writes every entry exactly once, and saving leaves an unreadable settings file untouched.

LogService keeps its queue in a plain List that WriteLog adds to without any lock, while the writer task reads it at the same time. The writer picks the oldest entry by ordering on Timestamp but then calls RemoveAt(0). If the oldest entry is not at index 0, a different entry gets removed, so one is written twice and another is dropped. Unlocked Add calls from several threads can also corrupt the list. I plan to guard every access with one lock and remove the exact entry that was written. A further problem is that a locked file currently ends the writer loop with break, so nothing logged after that is ever written. It should continue and retry instead. The test logs 250 entries from each of four parallel threads, giving 1000 distinct tagged messages. It waits until 1000 lines appear, then waits a little longer so any late duplicates show up. It then asserts 1000 lines and 1000 distinct lines, comparing the text from the message onward so that timestamps do not matter.

For settings, the save test already checks a normal round trip. I am adding a case that writes a JSON array to UserSetting.FullFilename, so it cannot be read as one settings object, then calls SaveSettings and asserts the file text is unchanged. The save path in UserSetting probably still needs to be checked so that it behaves this way.